A client that is waiting for its current link never gets an answer when an offline link connects in the meantime. The offline link becomes current, but the pending wait hangs forever. It should finish and return that offline link.

As the test describes it, GetCurrentClientLinkAsync hands out a shared wait. When that wait's body finds it has to start over, it retries recursively by calling GetCurrentClientLinkAsync again. That call probably returns the very shared wait that is still running, so the wait ends up awaiting itself and never completes. This is exactly what happens when an offline link becomes current partway through. I will make the retry call GetCurrentClientLinkAsyncTask directly, so it runs a fresh attempt instead of re-entering through the shared entry point. Clearing or swapping the shared wait before retrying would also work, but it needs more state handling for the same result.

While here, I also need to fix ConnectToServer. An offline link takes the early return only when PauseCurrentLinkUponConnection is set. Otherwise it falls through to the room and server path, which an offline link does not need. I will make every offline link return early, and only pause the old link and switch the current link when that setting is on.

The test builds a non-server world with a ClientComponent and adds an offline link. It starts a wait, calls ConnectToServer, and asserts that the wait yields the same link. The timeout makes a hang fail the test instead of blocking the run. The test depends on the default settings pausing the old link. That is probably the default, but I still need to check it.